The duro72 form is meant to scale its controls and fonts when the window is resized, but nothing records each control's starting position, size and font, or the form's starting client size. Its resize handling has no baseline, so the layout cannot scale properly.

ResizeControls in duro72 already guards against a minimized form's zero client area, and it probably scales each control from a saved baseline held in m_ControlPositions, m_FormWid and m_FormHgt. What is missing is the step that fills that baseline. duro23 already has its own "Resize Code" section and declares those same fields, so I will follow its pattern. I still need to check that duro72 declares the fields, and that it calls the new routine from its load path, not from a resize.

The routine resizes m_ControlPositions to Controls.Count and starts filling at index 1. That is one slot more than needed, but ResizeControls probably reads from index 1 in the same For Each order, so I keep both routines in step. For each control it stores Left, Top, Width, Height and the font size in points, then stores the form's client width and height. It has to run while the form is at its designed size. If it ran while minimized, the baseline would be zero.

A test should resize the form larger and then back again. The controls and fonts should scale in proportion and return to their original layout.